When a firmware upgrade starts, the app hangs. This happens from the single-upgrade path and also from both serial-number-list paths, when the current entry is "Done" or "Skip" and when it is not. The progress bar and the status text stop updating while the hex file is processed, and the app may freeze outright. The screen should stay responsive and show progress during an upgrade. It should still report the same fail or success messages once processing finishes.

In three places the code runs a lambda on the UI thread through Device.BeginInvokeOnMainThread. That lambda sets Iprocess.Value, reads fileName from pUpgradeFile.SelectedItem, and then calls ProcessHex().Result. Blocking on .Result on the main thread stalls the UI for the whole hex processing run. If ProcessHex awaits anything that wants to resume on the main context, probably for progress updates or Modbus I/O, it deadlocks. That fits the symptom of progress never moving.

I'll make each lambda async and replace the blocking call with await Task.Run(() => ProcessHex()). The code after the await, which sets Update.Text from the result codes (1, 3, and so on), then resumes on the main thread, so those assignments stay on the UI thread. A bare await ProcessHex() would be the obvious alternative. But I don't know how much synchronous work ProcessHex does before its first await, and Task.Run ensures it all leaves the UI thread. The catch is that anything inside ProcessHex that touches UI elements such as Iprocess or Update directly now runs off the main thread. That needs a check, and any such access should go through BeginInvokeOnMainThread. An async lambda passed to an Action is effectively async void, so an exception from ProcessHex would go unobserved or crash the app. I should look at whether ProcessHex catches its own failures. A test should confirm the UI stays interactive during an upgrade and that each result code still shows the right message.